When the stack planner swaps two neighbouring rows to untangle crossing leaders, each row keeps the tag box it had before the swap. The box no longer matches the size of the annotation now in it: a small label can sit in a large box, or a large label in a small one. Neighbouring boxes can then overlap. A leader can also run through another row's tag. We want every swapped row to get a tag box sized to its own annotation, with no two tags in a stack overlapping. A stack whose leaders would pass through another row's tag should be refused.

Right now the swap step exchanges only the `Request` of rows i and i+1 and leaves both `TagRect`s alone, as its own comment says. It then re-lands each leader on the old box. When the two requests have different `WidthMm`/`HeightMm`, the box no longer matches its request. Since rows sit close together, a taller request placed in a shorter row's slot is really drawn past that slot and into the next one. The final check before the grid is written only tests a leader against leader crossings and `SegmentHitsAnnotation`. It never tests a leader against the other tags in the same stack, so a re-landed leader can cut through a sibling tag without anyone noticing.

I'll rebuild both boxes during the swap. I start at the top (`MaxY`) and left edge (`MinX`) of row i's current box. I give each row a box of its request's width and height, and I step down by that height plus `options.StackSpacingMm` for the next row. The two heights are the same pair as before the swap, just in a different order, so the pair fills the same vertical span as long as the original rows were spaced the same way. I don't try to keep each old box and clip or stretch it, because only a box sized to its own request is correct. This assumes row i lies above row i+1, which I should confirm against how the column is first built. Landing points are worked out from the new boxes. For the leaders, I add a test that a leader enters a rect: it checks whether the segment crosses any of the rect's four edges, skipping the plan's own tag by reference. If any leader enters another tag, I return null before the grid is touched. That keeps the rule that a refused column leaves the grid clean.

A test should swap two requests of clearly different sizes. It should then assert that each `TagRect`'s width and height equal its request's, and that the two tags do not intersect.